The planner's internal names say nothing about what they mean. The job and result types for the fine-tune step are called Node2Job and Node2Plan, and the Newton solver is SolveNode2. Nearby, the timestamps are lastCalc2, lastCalc3 and lastCalc4, and there are helpers like BAxes. A reader has to trace each one to learn that it aims a burn at a B-plane target, holds a fine-tune plan, or marks when a tab last recalculated. I want these renamed to describe their purpose, across the whole add-on, with no change in planning behaviour or in what the player sees.

Right now PlanNodes takes a Node2Job and fills a one-element Node2Plan array. For each candidate time it restores job.path and job.tCa from the original orbit and runs the SolveNode2 coroutine, sometimes after a plane-change leg. It builds candidates with MakePlan, keeps the lowest score, and discards any candidate where job.ok is false. CreateNodes takes the winning Node2Plan. Two search loops each build a Node2Job and pass it to PlanNodes: one uses widening miss-distance tiers, and another file uses a different fine-tune window. The logic is sound. The problem is only that "Node2" is a positional label. It says nothing about what the job and plan represent.

The solver is a Newton solve along dirN and dirP that places the closest approach at a B-plane offset, for a periapsis of 98% of the target's radius. So the job is really an aiming job, and the type should be AimJob with the solver SolveAimBurn. What PlanNodes returns is the set of fine-tune burns: an optional plane burn (hasPlane, tPlane) plus the aim burn. That makes TunePlan the honest name for the result type. Calling it AimPlan would hide the plane leg, which is why I prefer TunePlan.

I'm doing a pure rename instead of restructuring, say folding the job into parameters or returning the plan through a callback. The one-element result array exists because iterators can't have out parameters, and a comment elsewhere already explains that. Changing the coroutine plumbing would risk behaviour for no gain in clarity. The same thinking covers the siblings. BAxes becomes BPlaneAxes. The timestamps become lastOrbitCalc, lastRendezvousCalc and lastWarpToCalc. In the warp-to code, manOrbit, which actually holds the target's orbit, becomes targetOrbit. The Lambert count variable named lambda holds the normalized flight time, and the comment already calls it T, so I rename it T.

Since these are private nested classes and private methods inside one partial class, the compiler finds every missed reference. The fields need care, though. lastWarpToCalc is reset to -10 by draw code to mark the list stale, so every assignment and comparison of the old names in the draw and update paths has to move together. Those sites probably sit in files I'm not touching here, and I still need to look at them. Comments that name the old identifiers need updating too. The loop comment in PlanNodes that says SolveNode2 changes job.path and job.tCa is one, and the warp-to staleness comment is another. Otherwise the comments point at names that no longer exist.

One thing to check is the rename of lambda to T. No other variable called T can be in scope in that Lambert count function, or it won't compile. A clash in a wider scope would be silent shadowing, so I'll read the enclosing scope. The two literal forms of the result array, `{ null }` and `new TunePlan[1]`, are equivalent, so I leave each as it is.

For testing, behaviour should be identical. The same vessel, target and burn time should produce the same node 1, the same fine-tune plan with the same choice of plane burn, and the same score ordering. The refresh throttling on the orbit, rendezvous and warp-to tabs should keep firing as before, including the -10 stale reset. A clean build plus a before-and-after comparison of planned nodes on a fixed save pins this down.